The invitation-tree ("TLD") part of the exchange data layer is still unfinished. Binding a user to an inviter, checking whether someone is already bound, reading the inviter chain, listing direct invitees or the team up to three levels deep, and changing TLD amounts all throw NotImplementedException. Any feature built on referrals breaks as soon as it touches these calls. They need to work against the real schema, including paging, statistics and the no-inviter case. They also need tests that describe the expected behaviour so it stays fixed.

The DAL methods around TldList still throw NotImplementedException: UpdateTLDValue, UpdateTldAmount, UserShareTld, GetTldModel, GetMyTeam, GetTLDStatistics, GetFTldModel, GetTldList, Exists, ExistsMobile and their neighbours. I'm writing them as SQL against TldList and UserDetail. UpdateTLDValue works as an upsert on UserID. It resolves the inviter with a subquery on UserDetail.UserInvitationCode, so a rebind replaces UserFid and UserMobile instead of failing. GetMyTeam uses a recursive CTE capped at three levels and sorts by level, then TldID. Paging uses limit/offset with (PageIndex-1)*PageSize, the same way as the other paged queries.

The tests need a shared fixture, so I'll add a Chain helper. It creates users a to d with mobiles "m"+id and codes "C"+id. Then it binds b under a, c under b and d under c, giving TLD mobiles tb, tc and td. That one linear chain covers everything: one, two and three generations up, the team depth and a top node that has no TldList row.

The binding test checks that Exists and ExistsMobile look only at TldList. "a" was never bound, so Exists("a") must be false, and "mb" is a UserDetail mobile rather than a TLD one. MobileExits is the UserDetail-side check, so it should accept "mb" and reject "tb". I'll have a quick look at its body to confirm. ExistsGetTld("b") should flip only after UpdateTldAmount sets an amount. GetTLDStatistics("a") is the tricky case: a has no TldList row of its own. I use total() instead of sum() so the amount comes back as 0.0 and not null, and the member count is 1L. Rebinding b with an unknown code has to succeed, because the upsert still writes, and it leaves UserFid null. After that GetFirstID("b") and GetTldList("a") must both be empty. That pins down what an orphaned binding looks like.

The chain test checks that GetFirstID, GetSecondID and GetThirdID of d return c, b and a. GetThirdID("c") should be empty because the chain runs out. TldListExists("d","c") should be true and ("d","a") false, so it probably means a direct relationship only, not any ancestor. UserShareTld adds to the amount rather than setting it: 1.5 plus 2 gives 3.5. It returns false for "a" because no row is updated. GetFTldModel("d") must return the inviter row joined with the nickname.

The members test checks GetMyTeam from "a". It should return b, c and d with levels 1L, 2L and 3L in that order. Page 2 of size 2 should hold only d, which checks the offset arithmetic. GetTldList and GetTldModel return only the direct invitee b, and GetTldModel includes UserNikeName from the join.

Comparing whole columns would be clearer than indexing rows one by one. So I'll add a small Column helper that projects a DataTable column into an object array using System.Linq and System.Data. I'll use it in the existing Users and integral tests as well. In the integral test it makes the separate row-count assertion redundant, because array equality already fixes the length and the order. Column values keep SQLite's types, so the tests expect long counts and levels and double amounts. That should catch any accidental casts in the queries.